The diagram editor class Mc1u, which is split across several partial files, refers to its base class, the 2D vector type and the diagram-object helper class by short names that say nothing about what they are. That makes the drag, snap and move code hard to read and review. Those shared types now have descriptive names, and this part of Mc1u needs to use them consistently with the other parts so the class still compiles. Dragging, snapping, moving objects and adaptive editing must behave exactly as before.

Right now this part of Mc1u derives from fUWM. It passes offsets and points around as xAPw.dAPE, for example the snapped offset CcY0 - ccYe handed to VLan, the JcYL - mcY4 offset applied in jcLQ, and the default value given to Eci5.dVHG. It calls the diagram-object helpers through eIpl.GIpK: MIzc, GIz1, iIzH, OIzd and IIzZ. None of these names tells a reader that the first is the grid definition base, the second is a 2D vector, and the third is a set of diagram-object extension helpers. That is the actual problem. The logic is fine, but every signature reads like noise.

These types are being renamed to GridDefinition, Quaratia.Geometry.Vector2D and DiagramObjectExtensions, so this file has to follow. It is not optional. Mc1u is partial, and C# requires every part that names a base class to name the same one. If one part still says fUWM after the type is renamed, the class fails to compile, so the base clause here has to move in step with the other parts. The same applies to the public jcLQ signature: its offset parameter has to become Vector2D, or the callers that already pass the new type will not bind.

I am writing the vector type as global::Quaratia.Geometry.Vector2D rather than adding a using and writing Vector2D. The other parts of the class already use that fully qualified form. There is also a separate root Geometry namespace (Geometry.Rect, Geometry.Size2D) alongside Quaratia.Geometry. Since the class lives in Lc1K and other parts import Quaratia.Platform, a bare Geometry or Vector2D could probably resolve to the wrong place. The global:: prefix removes that doubt and keeps every part of Mc1u spelled the same way. I am keeping the helper calls as explicit static calls on eIpl.DiagramObjectExtensions instead of turning them into extension-method syntax. That keeps this a pure rename with no change in how the calls resolve.

Behaviour must stay identical, so the details matter. The subtraction operators have to still yield the vector type, since dAPE2.X and dAPE2.Y feed VLan and the offset feeds jcLQ. The default vector passed to dVHG must still match that parameter, both in pcLv and in the zcbO branch. The comment about syncing mcY4 to JcYL, so the offset is never applied twice, still describes the code, and I am not touching that guard. The lambda that filters out "complex" objects and the IsLocked check in the selection path stay as they are.

Beyond this file, every other part of Mc1u needs the same base-class and type updates, and anything else that calls jcLQ or the renamed helpers needs a look. The neighbouring parts also switch to renamed rect, size, weak-event and brush types, so the whole class should be updated together rather than piecemeal.

Tests should pin down that nothing moved. Dragging a selection with snapping on should give each object the offset from the anchor to the snapped point, not the raw mouse delta. A move that crosses several mouse events should apply each increment once. Moving locked or complex objects should follow the same selection rules as before. Adaptive editing through dVHG with a zero offset should leave the diagram unchanged. Beyond that, the main check is that the solution builds with all partial parts agreeing on the base class.